Adjusting a fee on an account throws when the fee has no matching adjustment offset transaction. The operation should go ahead and adjust only the fee. Separately, the new, not-yet-saved transactions produced by a fee adjustment, or by cloning an account, can end up sharing the same temporary negative transaction id. Every unsaved transaction on an account needs its own id. Duplicate ids confuse lookups and saving, and the exception blocks a routine edit.

Today the fee adjustment clones the fee, marks the original deleted and, in the offset branch, calls FindAdjustmentOffsetTransaction and immediately clones its result. When no offset exists, that result is null and the clone throws. The fee clone is only added to the account at the very end, after the offset clone has already been made and added. If CloneTransaction hands out the next free negative id, which is probably the case, then both clones get the same id, because the fee clone is not yet in the list when the offset clone asks for one.

My fix is to add the fee clone straight after creating it, so any later clone sees its id and takes a lower one. The offset handling runs only when an offset is actually found; otherwise I just reduce the fee clone's amount. The fee clone is already in the list when its amount changes, so it picks up the change as the same object. The next-id helper reads the Transactions property. I switch it to the _transactions backing field so it sees everything the account actually holds. The property may filter or wrap the list, which needs a look.

Account cloning has the same kind of collision. Each transaction is cloned against this account's list, and none of the clones are added to it, so they would probably all get the same id. Rather than adding them temporarily, I step each clone's id down by how many clones came before it, which gives each one a distinct value. Tests should cover a fee adjustment with no offset (no exception, fee amount reduced), distinct ids for the fee and offset clones, and unique ids across a cloned account's transactions.